The family screen tests check the results of an update by opening a `CAREEntities` context and reading the Families table directly. That ties an HTTP-level test to the data layer and its connection setup. The tests should confirm the saved name and phone, and that a refused update leaves the record unchanged, using only what the site returns over HTTP, like the rest of the suite.

Right now `FamilyScreenTests` posts to the family Update endpoint and then opens a `CAREEntities` context. It asserts the stored `PrimaryFirstName` is "Anne" and that `PrimaryHomePhone` was normalised to "5552223333". It then checks that a post with a blank first name leaves "Anne" in place. That is the only reason the file imports `CAREData`. The rest of the test drives the site through `Site.GetPage` and `Site.Post`, so this direct database read is the odd one out. It also couples the test to the entity model and to a database connection.

I'll instead fetch `/CaseManagement/Family/Show/{id}` and assert on the rendered form. For the name, I match the input fragment `name="PrimaryFirstName" type="text" value="Anne"`, which pins the value to that field rather than to any "Anne" on the page. The phone check looks for `value="5552223333"`, which also shows the digits-only normalisation reaches the page. After the refused post, a looser `value="Anne"` check on a fresh Show page is enough to show nothing was overwritten. The exact attribute order in the markup still needs a look so the fragment matches. Once the database reads are gone, the `CAREData` import can be dropped.